Log downloads leave temp files behind whenever they fail or cannot start, and closing the log repository leaks its timer, its file watcher and any downloaded temp file. Saving the open log to a file also reports success even with no file open or when the copy fails. Callers need honest results and a clean temp folder.

Today the download callback only touches the temp file when the result is true: it adopts the temp file with SetActLogFileName(tempFile, true) and calls FillLogs. On failure the temp file is simply abandoned. The same happens when the download never starts (ret false): transactionIdle is reset, but the file stays. I delete tempFile in both places. The save method swallows exceptions and then returns true unconditionally, so I return false from the catch and otherwise return this.Opened, which covers the case where no file is open. RemoveFileWatcher sets EnableRaisingEvents to true right before unhooking and disposing the watcher, which is backwards; it should be false.

Dispose only stops the timer. I also dispose the timer, remove the watcher when _fileWatcher is set, and call SetActLogFileName(null, false). I expect that call to delete a downloaded temp file but keep one the user opened; I still need to confirm that in its code. The sibling downloaders get matching cleanup. Tests should check that a failed download returns false and leaves no temp file, and that saving with nothing open returns false.